The serial port wrapper ignores port errors and pin changes. When CTS drops, nothing closes the port, so a dead or unplugged device leaves the port open and stuck. Errors and CTS loss should be handled instead of passing unnoticed.

The constructor subscribes only DataReceived to OnSerialPortDataReceived. OnSerialPortError and OnSerialPortPinChanged exist, but neither is hooked to its port event. The summary on OnSerialPortPinChanged even says it is not attached here. So the logic to wait one second longer than the reply timeout and then close the port if CTS is still low never runs. The fix is to subscribe ErrorReceived and PinChanged in the constructor beside DataReceived, and to drop that stale remark from the summary.

The pin handler's wait depends on the reply timeout. The OR1 and Bluetooth fetchers set _possibleTimeout to 1000 after the base constructor has already built the TimerHandler from it, so the timer keeps the old delay. They need to go through the possibleTimeout setter, which probably also moves the timer.

A test should pin down two things. First, a CTS drop that lasts past the timeout plus one second closes the port. Second, a CTS drop that recovers before then leaves the port open.